When a task completes in EventITaskComplete, the completion dialogue is built twice: once to check that it exists, and again to insert it. The event that gets queued is therefore not the one that was checked. Completing a task should build its completion dialogue once and queue that same instance, with no duplicate construction or side effects.

In three places in EventITaskComplete, the code calls m_newTask.TriggerDialogueN(EventsEnum.Complete), stores the result in a local called dialogue, and tests it for null. Then it calls TriggerDialogueN again and passes that fresh result to Insert. One of these sites even has a comment noting that the inserted event is a new instance rather than the one tested. The result is wasted work and any side effects of TriggerDialogueN happening twice. There is also a small risk: the second call could in principle return null even though the first did not, and that null would go to Insert.

The fix is to insert the local dialogue at all three sites and delete the now-wrong comment. Removing the null check instead would risk inserting null, so I keep it. Everything after the insert stays as it is, including _MarkSuccessful(task) and the success queued on the game manager. A test should count calls to TriggerDialogueN during completion and expect exactly one per path. It should also assert that the inserted event is the same reference the method returned.